Paging the BusinessItemLine search matching results grid fails when there is no stored model. The go-to-page action writes the posted grid selection into the model before it checks whether a model needs rebuilding, so a page change with model storage disabled and no model in place throws before the model can be recreated. Page changes should work in that case, and the posted selection should be kept on the rebuilt model. A second handler that applies the selection when storage is enabled should not fail when the model is null.

In BusinessItemLineSearchMatchingResultsGoToPage the first statement is this.Model.SelectedBusinessItemLine.SetValueFromSelectionList(...). Only after that does the method check !ModelStorageEnabled && Model == null, set AvoidCallingInitTransaction and call InitializeModel. So when storage is disabled and no model exists, the selection write hits a null Model and the rebuild never runs. The fix is to move the selection write after the rebuild block. That way a model rebuilt for a page change gets the posted selection before BusinessItemLineSearchMatchingResultsGoToPageInternal runs. I want to keep the rebuild condition as it is. Rebuilding whenever Model is null would change behaviour when storage is enabled, so that is not the change to make here.

One case is still open. With storage enabled and no model, the method still reaches the selection write with a null Model. Moving the write does not fix that path, and it should be looked at separately.

The other handler, the one that applies the grid selection before the credit and meta-action checks, only tests ModelStorageEnabled before touching this.Model. I add a Model != null condition so a missing stored model makes it skip the write instead of throwing. That is the smallest guard that matches what the handler already intends.

A test should post a page change with storage disabled and no model. It should check that InitializeModel runs, that no exception is thrown, and that SelectedBusinessItemLine reflects the parsed selection when the internal page handler runs. A second test should call the guarded handler with storage enabled and a null model and check that it does not throw.